The code that fills the "continue adventure" preview from the last save slot copies every header field into its own local before using it. This adds noise and nothing else. Tidy it up so the preview reads plainly, with the same character, biome, time, dead-state greying and log line as today.

Right now the preview code reads `hdr.character`, `hdr.biome`, `hdr.runTime` and `hdr.dead` into locals. It then passes those to `SetSavedCharacter`, `SetIcon` and `SetTimeText`, sets `pre.loadButton.interactable = !dead`, and builds the info log from them. Nothing writes to `hdr` between the copy and the uses, so the locals add nothing. I'll read the header fields directly at each use. The same clean-up of single-use temporaries is planned alongside in the save parser, so this keeps the style consistent. Keeping the locals only for the log line would leave two spellings of the same value in one block.

Behaviour must not change. A dead run still greys the load button and adds the "已死亡→置灰" suffix to the log. A live run stays interactable. `PendingSlot` is still set to `meta.name`, and the early-return path before it is left alone. A test should cover both a dead and a live header, checking the button state, the pending slot and the logged character and biome.